Bulk parking updates change the permit type or lot even when that field's checkbox is left unticked, as long as the request carries a real id. Only the fields the user actually ticked should be changed, so that other values aren't overwritten silently.

In the bulk update, ParkingType and ParkingLoc become null only when the check flag is false and the id is -1. Because of that "and", an unticked field with a real id still goes through as ParkingTypeId.ToString() and overwrites every selected permit. The fix is to make either condition enough to skip the field: the flag is false, or the id is the -1 placeholder. That matches how fromDate and toDate already rely only on their check flags. It also keeps -1 out of the update if a client ticks the box without choosing anything.

The existing test hides the bug because it passes ParkingTypeId = -1 with chkParkingType unset. I'll create a real "Weekly" type and pass its id, with chkParkingType left unset and chkParkingLoc ticked. The test should then show the permits keep their "Daily" type while still moving to the south lot. Separately, a catch block in the same area returns objresult with no response code. I'll set "101" and the exception message there so callers can tell the call failed.